Every UI test repeats the same steps: run on the UI thread, open the main window, and close it in a finally block. That copy sits in each options, download, conversion and capture test, so the tests are long and each copy can drift.

The iTunes option check is also weak. It compares the saved value to whatever state the checkbox happens to be in, so it passes whichever way the option was left by an earlier test. It never shows that the menu entry turns the option on and then off.

I want shorter tests that each set up their own window. The iTunes check should prove the toggle works in both directions.

Today each test in the options class calls Gui.Run with a lambda. The lambda calls MainWindow.Open, wraps the test body in Try, and calls form.Close in Finally. The extra nesting pushes the real assertions far to the right. The same block appears in the conversion, download and capture tests as well, so any change to how a window is opened or torn down has to be made in every copy.

I want a single helper on MainWindow that takes the test body as a lambda receiving the form. It should run that body on the UI thread and close the form afterwards whether the body passes or throws. Each test then becomes MainWindow.Use(Sub(form) ... End Sub) with the body one indent level in. I prefer this to a shared base class or fixture that opens a window per test. EachOptionIsSavedAndKeptForTheNextStart opens the window twice, with a settings Reload in between. It needs that explicit scope and could not live with one implicit window per test. The helper has to keep the old order: open inside the UI run, close in a finally.

The iTunes part of the options test needs fixing on its own terms. It currently clicks "Update iTunes Music Library Automatically" and then asserts that settings.iTunesUpdate matches CheckBoxItem1.Checked. That only shows the setting follows the checkbox. It does not pin which way the click went, and the starting state depends on what earlier tests left behind. The conversion test that enables iTunes used to reset CheckBoxItem1 to False in its own finally block. Once that body moves into the helper, that reset probably goes away, so the options test should not rely on it. I will uncheck CheckBoxItem1 first, click once and expect "Yes", then click again and expect "No". That pins the toggle in both directions and leaves the option off, which is also the state the saved-settings comparison captures.

HelpOpensTheHelpWindowAndExitQuits clicks Exit and waits for the form to stop being visible. The helper will then close the form again. The old code did the same in its finally block, so closing an already-exited form must stay harmless. I need to confirm the helper does not add anything that breaks on a disposed form. The socket assertion after the window block checks that port 10101 is no longer listening, and it stays outside the helper as before.

Most of the other assertions in the options test carry over unchanged. That covers the conversion checkbox, the Blue and Silver colour schemes with the ribbon colour table, the default format index 4, and the two folder prompts answered through Gui.AnswerNextDialog with exactly two dialogs counted. The second window checks that CheckBoxItem8 is checked and the format index is still 4. The same conversion applies to the conversion, download and capture tests. Since the capture tests now share RandomBytes from DownloadTests, I will make that helper reachable from there.

The helper itself needs coverage through these tests. An assertion that fails inside the body must still surface as a test failure, and the window must be closed afterwards so the next test can bind the proxy port again. If Close were skipped on failure, later tests would probably fail on the port rather than on their own assertions, so the finally behaviour inside the helper is the part to get right.